The playtime clock in the menu wraps after 23 hours. Once a player passes a full day of play, the hours roll back to 00, so 25 hours shows as 01:... . The clock should show the true total hours so that long play sessions read correctly.

Playtime formats lastRecordedTime through TimeSpan.FromSeconds and prints timeSpan.Hours, timeSpan.Minutes and timeSpan.Seconds as two-digit fields. It does this in two places: once when the menu is opened, after adding the time since LastOpenedMenuTime, and again every frame while the menu is open. TimeSpan.Hours is only the hour component within a day, so whole days are silently dropped. The existing comment even admits that hours stop past 23. The fix is to print (int)timeSpan.TotalHours in both places, which includes the days. Minutes and seconds stay as they are. I cast to int because TotalHours is a double and the D2 format needs an integer. D2 is only a minimum width, so three-digit hours still print in full. The comment goes, because the limit it describes no longer exists.

The helper test should start from a saved value past one day. 90061 seconds is 25:01:01. After about 2.5 seconds the clock should read 25:01:03. After hiding the clock for 3 seconds and showing it again, it should read 25:01:06. While the clock is hidden, the saved PlayerPrefs value should fall between 90063 and 90064.